When rebinning is enabled, a region of interest narrower than one rebinned bin (for example bins 601–602 with rebin factor 4) ends up with no points. The ROI statistics and the plotting code then break. Such regions should simply report zero gross counts and be skipped when drawn, rather than failing.

The uncertainty calculation reads _spectrumRegion[0] and _spectrumRegion[_spectrumRegion.Count - 1] to build the background term. When a rebinned ROI covers no rebinned points, the list is empty, so those indexers throw. The histogram drawing loop has the same weakness: it takes RegionPList from activeROI.regionValues and goes on to compute background values from it. I guard the background term with a Count == 0 check that makes it zero, and I `continue` past empty regions in the draw loop. Skipping the empty region there is simpler than special-casing every later use of the list.

I am not going to reject or widen such ROIs when they are created. The user set the bounds, and rebinning can be turned off again later. The region should survive and just report nothing. The test opens the spectrum and adds ROI(s, 601, 602). It rebins by 4 and asserts that the ROI's grossTotal is 0. It also keeps the existing checks on bin sums, the label and the pane, so that drawing and the stats still work with the empty region present.